On the map canvas, a shape's own right-click menu mostly does nothing. Choosing an order entry (front, back, forward, backward), Delete, Copy, Add to copy list or a SoulMate link has no effect. Double-clicking a shape does not enter it the way Enter does. Selecting a shape does not update the style, SoulMate or message forms that are open. These actions should behave like their keyboard and main-menu counterparts. Delete should still ask for confirmation, and a link should jump to the target soul's shape so the map can be navigated from the shape itself.

The view has a block that detaches and then reattaches handlers on each graphics object: refresh, cursor change, click, selection change, move, drag, the various edit events, twin soul, add and edit SoulMate, body list and dive-in. The shape raises more events than that. It has double-click, selection, priority change, copy, copy-add, delete and SoulMate link. Nothing in the view listens to any of these. That is why the menu items fire into nothing. The fix is to subscribe those events and give each one a handler. I have to add every new event to both the -= block and the += block. Otherwise a repeated attach would stack duplicate handlers, and a detach would leave stale ones behind.

Most handlers should reuse the paths that already exist rather than copy their logic. Double-click calls GoChildNode(sender), the same as Enter. Delete calls DeleteGraphicsWithConfirm with a one-item GraphicsBaseList and the same first argument that cut/delete uses. That keeps the confirmation and the removal from the current node identical; the meaning of that numeric argument is unclear from the name, so I match the existing call. Copy builds a CopyGraphicsList holding one CopyGraphics(sender, _currentNode). It uses ReplaceAll for Copy and Add for Copy-add, and reports the result through SetMessage.

For linking, I take e.SoulOfLinkTo.FirstBody and find its parent with GraphicsBaseList.FindParent from the root node. If no parent turns up, I do nothing. Otherwise I call DoChangeCurrentNode with a CurrentNodeChangedEventArgs carrying the parent, the body and the forced flag. That is the same route used when another window forces a current-node change, so selection and centring come along without new code. Selection sync is skipped while _mouseRangeSelectionMode is on, so a rubber-band drag does not keep reshuffling the selection. Otherwise it moves the sender to the top of the selection and pushes it into GraphicsEditStyleView, GraphicsEditSoulMateView and GraphicsEditMessageView, but only the ones that are open.

The priority handler needs the most care. I split the current node's siblings into those above and below the sender's Priority. The target depends on the request. Top takes the highest of those above and Bottom takes the lowest of those below. Up takes the lowest above, the nearest neighbour, and Down takes the highest below. If the list is empty, the shape is already at that end and I return without touching anything. Otherwise the sender takes the target's priority, and GraphicsBaseList.DoControlPriority probably renumbers the rest so there are no ties or gaps. I could swap two priorities by hand, but that would not work for Top and Bottom, where several shapes shift. Reusing DoControlPriority keeps one place that owns renumbering.

Edge cases: a lone shape gets null for every direction, which must be a no-op. Only the current node's children are compared, so shapes in other nodes are never reordered. A link whose first body has no parent in the tree must not crash.

Tests should drive the real menu. Right-click the shape at its centre of gravity, then click the named item, reaching into the priority submenu where needed. For ordering, three shapes start at 1, 2, 3. After Top, the moved shape should be 3 and the others 1 and 2. After Down it should be 2, swapped with its neighbour. After Bottom it should be 1. For deletion, with two shapes, deleting the first through its menu must leave exactly the second.